The declaration forms that work with the extended file-info entries (OD_XMLFileInfoEx) are missing support they depend on. Once the spreadsheet loads, nothing tells an entry which sheet belongs to it. The shared spreadsheet helpers also lack four operations the forms call by name: WangQiLocked (past-period read-only view), LockandClearBlock2 (lock and blank a block), SetJmCode and SetDonotNeedJmCode (relief-code drop-downs filtered by code). Without these the forms cannot find their sheets or prepare their cells. Loading must keep working as it does today, and each entry should also know its sheet.

Right now the two OD_XMLFileInfoEx overloads, LoadSpreadSheetEx and LoadSpreadSheetActiveEx, only convert the list with ToTS and hand it to the TS-based overloads, returning their result. The extended entries come back untouched. The entry class is getting a settable Sheet property plus aliases such as bdh and FpTypeID over TS_BB_BXX.BDH, and the forms will look their sheet up through those. So after loading, something has to fill in Sheet.

I keep the existing load call as it is and capture its bool. Then I run a small pass over the list and return the captured result unchanged. For each entry the pass walks inFpSpread.Sheets and picks the first SheetView whose Tag is an int equal to the entry's TS_BB_BXX.BDH. According to the comment going onto the entry class, the load routine sets the sheet's Tag to the form number, so matching on Tag is the reliable key. I could match by sheet index instead, but that would break whenever some entries do not produce a sheet or the order differs. I could also push the assignment down into the TS overloads, but those only ever see the converted TS objects, not the Ex entries, so the pass belongs in the Ex wrappers. A null list returns early. An entry with no matching sheet keeps Sheet null, which callers will have to tolerate. I run the same pass after both overloads, so the active-sheet variant also assigns every entry it can match.

The forms also need a few sheet helpers. WangQiLocked, used for past-period queries, first stops cell editing and then locks every cell of the active sheet and makes it unfocusable. Its inSZ parameter is accepted but not used, probably because it has to fit the callers' signature. LockandClearBlock2 treats both row and column bounds as inclusive. It locks each cell and blanks its text unless the text contains "--", so placeholder dashes survive. It also paints the block light blue with Color.FromArgb(220, 236, 253).

For the relief-code drop-downs I read XML_OD_BB_ComLst.xml from OnlineDeclare\XMLDB under Application.StartupPath, with the XmlResolver switched off. I keep child nodes whose trimmed Type attribute equals the trimmed requested type and format each as "Code Name". Nodes without attributes or without Type are skipped. A node that has Type but lacks Code or Name would still throw, and I accept that as a sign of a broken data file. SetJmCode goes through needCode in order and appends every item whose code, meaning the text before the first space, matches. The caller's order therefore decides the list order, and a code listed twice in the file shows up twice. SetDonotNeedJmCode keeps the file order and drops the excluded codes. Both install a non-editable ComboBoxCellType whose Items and ItemData are the same strings. The file is re-read on every call. That is simple and probably cheap enough for a handful of cells.

This file gains usings for System.Drawing, System.IO, System.Xml and FarPoint's CellType namespace. The entry class needs the FarPoint.Win.Spread using for SheetView. The other companion pieces, such as the check routines and the instructions loader, come along separately.

Tests should check the following. After loading a list whose sheets carry int Tags, each entry's Sheet is the sheet with its BDH, and an entry without a matching sheet keeps Sheet null. The bool returned is the same one the load returned. LockandClearBlock2 blanks text but keeps cells containing "--", and includes both corner cells. SetJmCode follows the order of needCode, and SetDonotNeedJmCode omits exactly the excluded codes.